The geospatial tools part of the project does not compile. This file imports several namespaces that do not resolve here. Its CopyImageToLibrary method also relies on WebImageViewModel.MediaSource, WebFeatureHelper and IFileBacked, and nothing in the solution provides them. The assembly needs to build again, and the rest of the tool, such as CopyToCodeTable, should keep its current behaviour.

Several using directives in this file fail to resolve or are probably unused: Alrinor.Sprout.Model.Constants, Windows.Components.Base, Esri.ArcGISRuntime.UI.Controls and the MapillaryViewModels namespace. Dropping them is straightforward. I still need to check that nothing left in the file silently relied on one of them. The harder part is CopyImageToLibrary. It is an async void method that catches general exceptions under a CA1031 suppression and logs them with Logger.Warn. Its body depends on WebImageViewModel.MediaSource, WebFeatureHelper and IFileBacked, and no part of the solution holds these.

I could delete the method or invent stub types. Stubs would add fake APIs that pretend to work. Deleting would throw away logic we may want back once those types exist. So I'll wrap the whole method, including its attribute, in an #if block under a symbol the build does not define, OTHER_DOMAIN_VERSION, with a comment naming the missing members. Anything that calls CopyImageToLibrary by name still needs a look, probably a Caliburn action binding in a view, because that binding would no longer find a target. Other files in the same area also need unresolved usings trimmed and ambiguous names such as Resources and ServiceProvider aliased. The check that matters is a clean build of the assembly, with CopyToCodeTable and the surrounding members unchanged.